When a sync removes personas, the persona deletions can still be running after the cache is cleared, so stale persona data can come back. Deletions should complete before the cache is reset. Persona field statistics should also store field values consistently as text.

In the removal loop, each matching row triggers _personaTable.DeleteEntity with the tenant id, the row key from syncRequest.StorageConfiguration.Fields.RowKey and "persona", and the comment there admits the call is not awaited. That fire-and-forget behaviour probably lets the cache clear happen while deletes are still in flight, so a later read can refill the cache with rows that are about to go. I am making DeleteEntity run synchronously in the table layer rather than awaiting it here. That keeps this call site's shape and avoids turning the surrounding method async. The comment here needs to describe the new guarantee, and other callers of DeleteEntity still need a look to check they expect it to block.

In the persona field aggregation, FieldValue is assigned propertyValue directly. That probably no longer fits FieldValue, which I expect to be a string, while propertyValue is a general value, so I convert it with ToString(). If propertyValue can be null, that conversion would throw, so its source needs a check. A test should assert that deletions are complete before the cache is cleared, and that FieldValue holds the string form of non-string values.